The "Accesso" entry under the SIAN menu should open the SIAN portal in the built-in browser and log in with the SIAN user and PIN saved in the company record. Right now nothing reliably shows that the saved credentials reach the portal. When the login fields never appear, the automatic login should stop quietly and show no error dialogs.

From the menu, AccessoToolStripMenuItem1_Click on view_menu should open a view_webbroswer form. That form's infaz member carries the company data, and usersian and passwordsian should come from the ussian and passian columns of the azienda row. A timer (Timer1) then waits for the portal's login page and types the user and PIN into it. I still need to check that the click handler really loads azienda with id_azienda=1 into infaz before the form shows. I also need to check what Timer1_Tick does when the page has no login fields: it should disable itself instead of throwing or raising a message box.

I'll pin this with a test. It writes known values into ussian and passian, fires the menu click, and picks the single open view_webbroswer. It asserts that infaz holds exactly those two strings. Then it calls Timer1_Tick once, with no real portal loaded. The timer must end up disabled and Dialoghi.Messaggi must stay empty. Both forms get disposed afterwards so later tests don't find a leftover portal in Application.OpenForms.